The V7 API adapter in the cash server stops compiling once the project references another assembly that declares types under the same IxteMex.Api namespaces, such as IxteMex.Api.Data.Orders.IOrder or IxteMex.Api.Data.Organization.ITerminal. The compiler reports these contract types as ambiguous. We need the V7 adapter code to build with both assemblies referenced side by side, and each V7 projector, editor and operation-service method should keep returning and accepting exactly the V7 contract interfaces. Plugins built against V7 must keep working unchanged while a newer API is added alongside it.

Today the projector inside namespace IxteMex.Api.V7.Data names its return types by full name, for example IxteMex.Api.Data.Orders.IOrder, IxteMex.Api.Data.Organization.ITerminalsGroup and IxteMex.Api.Data.Organization.Sections.ITable. It also casts cached entries to those interfaces and declares using-aliases like IRestaurant, IUser, IRole and IReserve that point into IxteMex.Api.Data. All of this assumes that only one referenced assembly supplies types under IxteMex.Api.Data.*. The editor code and the operation service make the same assumption, in EntityNotFoundException typeof arguments and in explicit interface signatures such as PrintDeliveryBill and GetHostTerminal.

The trouble comes from the second assembly. When it declares the same namespace and type names, a fully qualified name no longer picks one type, because both assemblies sit in the global alias. Writing global:: in front does nothing for the same reason. Renaming namespaces in the V7 contract assembly would break every plugin compiled against it. So the only clean split is to reference the V7 contract assembly under its own extern alias, IxteMexApiV7, and qualify every V7 contract type with IxteMexApiV7::. The project reference must declare that alias, which is a project-file change I still need to make. Each source file that touches these types needs the extern alias directive at the very top, ahead of the using directives.

Not every IxteMex.Api name moves. Only the ones that live in the V7 contract assembly do. The IxteMex.Api.V7.Data.* concrete types (ApiCategory, ApiTerminal, ApiTable and the rest) stay as they are. So do IxteMex.Api.V7.Extensions and, in the other file, IxteMex.Api.Data.Discounts and IxteMex.Api.Data.Nomenclature. For extension methods I keep the plain using IxteMex.Api.Extensions and also add the aliased IxteMexApiV7::IxteMex.Api.Extensions, since extension methods from either namespace only resolve when that namespace is in scope. The cache lookups declare locals of type IxteMex.Api.Data.Entity, which I leave unqualified. That only compiles if Entity is still reachable through the global alias, and I need to check that before relying on it. In the operation service, the v7 = IxteMex.Api alias still names the global namespace, so explicit implementations like v7.IOperationServiceInternal.GetHostTerminal keep that prefix. I add a using IxteMexApiV7::IxteMex.Api inside the namespace block so the shorter names resolve against V7.

The edge cases are mostly the casts. Code like (IxteMex.Api.Data.Organization.ITerminal)cached, and the same for IConception, IPointOfSale, IOrderType and ITable, has to name the aliased interface. If it doesn't, the cast either fails to compile or, worse, targets the interface from the other assembly and throws at runtime. The same goes for the typeof arguments passed to EntityNotFoundException. A wrong type there would still compile but would report a type callers cannot match.

Other files that use these contracts need the same treatment. That includes the cafe-session code with its long list of interface aliases such as IDiscountCard, IOrderType, ITable and IKitchenOrder. Any remaining file that names IxteMex.Api.Data.* from the V7 assembly without the alias will probably surface as an ambiguity error, so a full build is the first check.

Beyond a clean build, a test should pin down that the CreateFrom overloads return instances assignable to the V7 interfaces from the aliased assembly, including values served from the cache on a second call. It should also check that a missing entity stub throws EntityNotFoundException carrying the V7 interface type. Together these catch a silent binding to the other assembly's look-alike types.